The bucket and dozer particle code is hard to read. It has a loop variable named `owp`, position locals numbered 1 to 4, and redundant `(float)` and `(bool)` casts. Clean these up for readability without changing any computed values or effect behaviour.

In BucketCell, the loop that starts the effect particles names each element `owp`, which tells a reader nothing. Renaming it to `fxParticle` matches the `fxParticles` array it comes from. UpdateFillingPercent casts both `particlesContained` and `capacity` to float. Only the left operand needs the cast, because C# promotes the other one, so the division stays a float division and `nFillingValue` stays the same. The same reasoning applies to the capacity and load-normalisation divisions in BucketManager. I am keeping the cast on the numerator and not dropping both, because an int/int division would truncate and break the fill and load values.

The same tidy-up belongs in DozerBladeParticlesFXManager. There the `(bool)` casts on particle-system references are redundant, since Unity's implicit bool conversion already handles destroyed objects. The `position`…`position4` and `num` locals get descriptive names. Tests should confirm that the fill percentage, `isFull`, the cell capacity and the load percentage match the current results for non-divisible counts.